The page that shows the step countdown and red-packet progress leaks after it is closed. Its event handlers and its once-per-second update keep running against a page that no longer exists, which can throw errors or update dead UI. Several small widgets have the same issue with their event subscriptions and fast update timers. Separately, the countdown's local clock stops advancing once it stops displaying the remaining time, so the step timer goes stale. Closing a page should stop all of its callbacks, and the clock should keep ticking.

Right now `RegistEvent` subscribes six handlers through `Peach.RegisterEvent` with no owner, and `Peach.Interval(1f, OnUpdate)` is fired and forgotten. Nothing ever unsubscribes or stops the interval, so once the page is destroyed those callbacks still run against it. I'll pass `this` as the owner to every `RegisterEvent` call. I expect the event system to drop an owner's handlers once the owner is gone, but I still need to check how it handles that. For the interval I'll keep the returned `TimerInfo` in a field and dispose it in an `OnPageDestroy` override, calling the base first.

I'm tying cleanup to the owner at registration instead of writing matching unregister calls. That is less error-prone, especially for the inline lambdas, which I could not unregister by reference anyway. The same pattern applies to the other widgets: the level-entry button, the tips animation, the bomb count view and the task list. The MonoBehaviours with a 0.1s interval need their own `OnDestroy` that disposes the timer. While in the task list I'll fix the item lookup to use `index` rather than `i`.

For the step countdown, `curTime++` only runs in the branch that writes `TxtGetStepTime`. In the other branch, which publishes `event_step_nextTime`, the local clock freezes. Moving the increment after the if/else keeps `curTime` advancing every tick. Tests should check three things: destroying the page stops `OnUpdate` and the event handlers from firing, and `curTime` keeps increasing in both branches.